Weapon affinity values go by different names across the battle code: Weak, WEAK, MIDDLE, EFFECTIVE, DISADVANTAGE, BAN, NORMAL, None. The same word can mean opposite things, so enemies may show the wrong hit reaction. Affinity should use one naming, with one clear meaning for increased, reduced and neutral damage.

In the enemy controller, `CompareAttackerWeaponAffinity` first asks `_buff.CompareWeakAffinity` and returns early when the answer is `WeaponAffinity.Weak`. The damage handler plays `_weakMotion` when `dmgInfo.attckerAffinity` equals `Weak`, and otherwise plays `_damageMotion`. Elsewhere the meanings drift. The buff controller returns `WEAK` or `NORMAL`. The turn planner uses `MIDDLE` for larger damage and `WEAK` for smaller damage. The skill planner uses `EFFECTIVE`, `BAN` and `NORMAL`. So "weak" can mean "the enemy is weak to this attack" in one place and "reduced damage" in another.

I am settling on `High`, `Low` and `Equal`, named from the attacker's side. The main trap is direction. Here, `Weak` means the enemy is vulnerable, which is increased damage, so it becomes `High`, not `Low`. The buff controller now returns `High` or `Equal`, so checking for `High` keeps the buff precedence. Every other file that uses the old names has to move together, and the enum definition probably does too. Tests should check three things: a buff-granted weakness returns `High` and plays the weak motion, an `Equal` result still falls through to `BattleUtils.CompareAttackerWeaponAffinity`, and `Low` or `Equal` hits play the normal damage motion.